`from_string_first_error` handles a parser result in two passes. First it pulls out the success state through a ternary plus an `as` cast, and afterwards it tests the result again to find the failure position. That logic is hard to follow and does not match how `run` treats the same four result cases. I want it to be one plain dispatch over the cases, with the same behaviour as now.

Right now `from_string_first_error` invokes the parser and keeps the result. It builds `state` from OkEmpty or, through `as`, from OkConsumed, and checks that for null. If `state` is non-null it returns null when the remaining input is empty, or otherwise the position where parsing stopped. If `state` is null it tests the result a second time for FailEmpty and casts anything else to FailConsumed. Each case is therefore decided across two separate expressions, and the null check on `state` is what quietly splits success from failure. I'm switching to a single switch on the invoked result with four arms. The two Ok arms assign `state` and break. The FailEmpty arm returns its `item2` wrapped in Some. A final `case var` casts to FailConsumed and returns its position. I'm doing `run` the same way so the two functions read alike.

After the switch, `state` is definitely assigned, so the end-of-input check stays as it was. Behaviour should not change. A test should pin down three things: null when the whole input is consumed, Some of the stopping position when the parser succeeds with input left over, and Some of the failure position for both FailEmpty and FailConsumed.